CONAI quantities on document rows invoiced from picking rows are computed in the wrong cases. Rows that are not CONAI-subject get a quantity, and fully subject rows do not. The quantity should be set only when both the customer-level flag and the row-level subject flag are true.

In ImpostaCONAI, the row's QuantitaConai is set to the non-exempt share of PesoNetto, computed as PesoNetto / 100 × (100 − PercentualeEsenzioneConai). Today that happens when either FlagSoggettoConaiAnagrafico or SoggettoConai on the picking row is false. That is the exact inverse of what the calculation is meant for. Exempt or non-subject rows get a CONAI quantity, and rows that are subject on both counts keep whatever QuantitaConai they already had. The fix is to require both flags true, which is the condition negated. The summary comment states the same wrong rule, so I am correcting it as well.

A test should cover the four flag combinations. Only both-true should give 150 for 200 net with 25% exemption. The other three should leave QuantitaConai unchanged. I still need to check whether callers expect QuantitaConai to be reset to zero when the row is not subject, because this branch never assigns it in that case.